When a player tries to buy something they can't afford, such as a building, a building upgrade, a seed or an item, nothing visible happens. The purchase just doesn't go through, and the player gets no explanation. The game already registers that money was short; the player should now see a clear alert saying there isn't enough money, which they can dismiss before carrying on. This should work the same way for every kind of purchase.

The purchase paths already post "SoftCurrencyNotEnoughNotification" when the wallet falls short. Nothing in the game scene's UI listens for it, though, so the notification goes nowhere. The building tests only confirm that it was posted, and the upgrade test even asserts that no AlertWindowPresenter appears. I want one place to answer that notification with an alert. GameSceneUIController fits: it already registers in its constructor for the scene-wide "open this window" notifications and unregisters them in Destroy. I'll add a handler that builds an AlertWindowController on the WindowsPool singleton and shows "Alert" / "Not enough money!" with a null callback, since there is nothing to do when it closes. I'll also pair it with a RemoveObserver in Destroy so a torn-down scene doesn't keep the handler around. Raising the alert in each buying window would scatter the same code across buildings, upgrades, seeds and items, and it would be easy to miss one. A single observer covers all of them.

The tests should pin this down. Buying warehouse_1 with too little cash should leave it unbought, leave the wallet untouched, and show an alert whose Message is "Not enough money!". Dismissing it with OnButton1Clicked should let the flow continue once money is added. The growhouse upgrade should raise the same alert and leave the level at 1. The old observer-counting helper in the building tests can then go.